The LittleWorld game page never gets set up when it opens. Its controls are not built, the saved unlimited-money choice is ignored, and the person's once-a-second behaviour never runs. Starting a new game should show a working page with the right money and squares.

This part of the LittleWorld partial class holds only the static hasSeenIntro flag. The page has no constructor, so InitializeComponent never runs and named elements such as textBlock4 stay null. unlimitedMoney is never read from IsolatedStorageSettings, and the person1BrainTimer field, declared in the other part of the class, is never created. I will add a constructor that builds the page first. It then reads "UserHasUnlimitedMoney" with TryGetValue, which leaves the flag false when the key is missing. It creates the DispatcherTimer with a one-second interval, hooks person1BrainTimer_Tick and starts it. Last, it attaches textBlock4_Loaded_1 and calls StopTheCrashesAlreadyExclamationPoint.

I use the constructor rather than a navigation override because that would attach the Tick handler again on every return to the page. I still need to confirm that those handler methods exist elsewhere in the class. hasSeenIntro must be declared in only one part, and the other part's copy is already gone. A test should start a new game and check three things: the LittleWorld page opens, every square shows grass, and the money text matches the unlimited-money choice.